The mic input dialog hides the rows a device doesn't have, but it keeps its full size. Devices with fewer than eight inputs are left with an empty band inside the group box above OK and Cancel. The dialog should close up over the missing rows so it fits the inputs actually shown.

Today OnLoad fills every row from doc. For rows beyond doc.nDevChInCount[nDev] it sets the controls, including comboBoxGain[i], to not visible. It never touches the layout, so groupBoxMic, buttonOK, buttonCancel and the form keep their designer sizes and positions. The rows are evenly spaced, so I can take the pitch as comboBoxType2.Top minus comboBoxType1.Top. I multiply it by the number of missing rows, which is eight minus the input count, with the count clamped to eight so a larger count never gives a negative shrink. Then I reduce the group box height, move both buttons up and reduce ClientSize.Height by that amount. I compute the pitch from the controls rather than hard-coding a pixel value, so it follows any designer change.

The taps dialog gets the same treatment for its output pairs. It also has a separate fix, where OK takes its DialogResult only once the taps are valid. That is outside this file, so the button handling here probably still needs a look. A test should open the dialog for devices with, say, two, eight and more than eight inputs. It should check that the buttons sit just below the last visible row and that nothing is clipped. It should also check that a count over eight leaves the size unchanged.